The transport test class is meant to cover the wire only: HandleMessage.sendMsg and GSocket's framing in both directions. It also holds a test that sends a full login reply and checks what ends up in Game.role. That is game state, not transport, so a failure there points at the wrong layer and mixes concerns. The class should test framing alone, and its summary should say only that.

Today TransportTests has framing tests built on Connect and a Loopback server. It also has LoginReplyWithNestedListsLandsInGameRole. That test adds a HandleMessage component to a new GameObject and writes a Msg_10_2_ with a role, a friend list and a serverObj with changs. It then waits until Game.role.roleObj is set and checks the name, the friends, the changs count and saveObj.uid. So it depends on the whole login handler and on how Game.role is filled, not just on bytes arriving intact. That is also why the class needs the game and game.GUser namespaces, and why its summary mentions "a reply landing in Game.role".

I'll remove that test and the two usings only it needs, and cut the summary down to the wire. game.GMsg and game.GFriend stay; they may still be used by the framing tests, and I'll leave them unless the compiler says otherwise. I won't move the test's assertions into another suite here. Whether nested-list login replies are still checked elsewhere, probably through the logged-in helpers, needs a look so that coverage isn't silently lost. What remains to confirm is that the framing tests still build and pass without the handler object being created in this class.